On screens wider than 16:9, the checkers board keeps its default cell size instead of fitting the board height, and Color Conqueror does not shrink its grid either. The light checkers cells also show the wrong colour. Both games should fit wide screens and use the intended beige.

In the board setup, screenRatio is computed as Screen.width / Screen.height. Both values are ints, so the division truncates. A width of 2000 over a height of 1080 gives 1, which is never greater than the 1920f / 1080f ratio. The branch that recomputes cellSize from the board height is reached only when the width is at least twice the height. Casting the width to float before dividing is the smallest fix, and it leaves the existing comparison and branch as they are. A screen that is exactly 16:9 still falls outside the branch because the test is strict. ColorConqueror has the same integer-division line, so I fix it in the same way.

The light cell colour comes from CYF.HexToColor("c2b59n"). The "n" is not a hex digit, so the colour is probably not the beige that was meant. It should be "c2b59b". For tests, I want the first cell's colour checked against HexToColor("c2b59b"). I also want a run with Screen.width set to 2000 that expects a checkers cellSize.x of 125, and a second run that expects Color Conqueror's Circles scale to be about 0.96.